When a user toggles the face-frame or EV-mode menu items in the live monitor, the visibility notification is sent to every connected client from a background thread. If one client is unreachable or its call fails, the exception ends the loop, so the clients after it never get the update, and nothing records why. The wanted behaviour is for each client to be notified on its own. A failure for one client should be logged as an error naming the menu handler, and the remaining clients should still receive the notification.

Right now the handlers for the face-frame and EV-mode menu items each start a thread. That thread sets data.visibleFlg to true or false and loops over ServerImpl.Clients, calling ClMoniVisibleNty with FaceFrameValid or EvModeValid. The call has no guard around it. The "[WCF]" prefix in our log messages suggests these clients are remote channels. If so, a dropped or faulted connection probably throws partway through the loop. The exception leaves the loop, so every client after the failing one is skipped. It also escapes the thread delegate, which probably ends badly and certainly leaves no log entry.

I want the failure contained to a single client. So I'll put the try/catch inside the foreach, around the one ClMoniVisibleNty call. A single try around the whole loop, or around the thread body, would still abandon the clients that come after the failure. Pulling the four loops into one shared helper is tempting, since they differ only in the flag and the VisibleType. I'll keep the change small and leave the existing structure alone.

Inside the catch I'll write the error with APLog.Print, using the "TRACE" category and LogLevel.Error. The message is "[WCF] " plus the handler name, mnuFaceFrame_CheckedChanged() or mnuEvMode_CheckedChanged(), followed by ex.Message. That covers all four sites: checked and unchecked for each menu item. Because I catch Exception broadly, any failure becomes one log line and the loop moves on to the next client. I am not removing the dead client from ServerImpl.Clients here. That means the next toggle will log again for the same client. Whether client cleanup happens elsewhere still needs a look. One more thing to check: enumerating ServerImpl.Clients from a background thread while clients connect or disconnect could throw from the enumerator itself, and this catch does not cover that.

A test should register several fake clients and make the first one throw from ClMoniVisibleNty. It should then check that the others still receive the call with the correct visibleFlg and VisibleType, and that one error line is logged. It should do this for both menu items and for both checked states.